The OAuth operation handler dispatches each operation through a method named `pC`. The name says nothing about what the call does. We want the call sites to read clearly, so the three OAuth paths are easier to follow and maintain, with no change in behaviour.

Today the handler reads "OperationName" from `properties`. For "GetOAuthAccessToken", "GetOAuthAuthorizationUrl" and "RefreshOAuthAccessToken" it builds the matching authenticator and hands it to `properties.pC` together with `settings`. The refresh path may first copy "oauthrefreshtoken" into `settings`. The name `pC` is unclear. Judging from these call sites, it runs an operation using the given item and settings. I am renaming it to `InvokeWithItem` so the intent is visible where it is used.

This is a pure rename. The branching, the arguments and the order of calls stay exactly as they are. The method's declaration on the type of `properties` has to change as well, along with every other caller in the project. I still need to search for those, and for any interface or override that shares the name. The compiler will catch any caller I miss. A test only needs to confirm that each of the three operations still reaches its own authenticator.